When CutDownSize is set larger than the number of undo buffers held at trim time, trimming the undo history leaves empty slots in the stack. Undoing far enough back can then hit an empty entry. Trimming should keep every existing buffer and add no empty entries.

Once the undo stack reaches MaxUndoSize, the trim routine copies the stack to an array, newest first. It allocates a new LegacyUndoBuffer array of exactly CutDownSize and copies Math.Min(array.Length, newSize) entries into it. The copy is bounded, but the allocation is not. If CutDownSize exceeds the current count, the tail of newArray stays null. Those nulls probably go through the reordering and into the rebuilt Stack with the real buffers. The count then reports more entries than exist, and a deep enough undo pops a null.

I'll size the allocation with the same Math.Min used for the copy length, so the array holds exactly what gets copied. I'll also extend the comment to say an oversized CutDownSize keeps everything. Clamping CutDownSize where it is set would also work, but fixing it at the point of use covers every caller without touching how the setting is stored.

A test should set CutDownSize above the count at trim time. It should then check three things: the stack count equals the original count, no entry is null, and the newest buffer is still on top. A second case with CutDownSize below the count should confirm that only the newest ones survive.